The ProtoIdSectionPatchAlgorithm binding is broken. When the generic base machinery calls its WritePatchedItem or GetItemSize with an item, the item is cast to AnnotationsDirectory, a type it never is, so the call receives null instead of the real ProtoId. Patching the proto_id section then writes or sizes nothing useful. I want these entry points to forward the actual ProtoId to the ProtoId-specific handling, so dex patching through the binding works.

Today the Object-typed overrides of WritePatchedItem and GetItemSize in ProtoIdSectionPatchAlgorithm call base.WritePatchedItem and base.GetItemSize with p0 cast to AnnotationsDirectory. This looks like a copy-paste mistake. For a ProtoId, the cast with "as" yields null, so the base method gets null. The Java-registered method is the ProtoId overload ("(Lcom/tencent/tinker/android/dex/ProtoId;)I"), so the right target is this class's own typed overload, not base. The fix is to cast p0 to ProtoId and call the unqualified WritePatchedItem and GetItemSize, letting overload resolution choose the ProtoId-typed methods. FieldIdSectionPatchAlgorithm has the same AnnotationsDirectory cast, and I fix it the same way with FieldId.

The risk is overload resolution. If this class has no ProtoId-typed WritePatchedItem or GetItemSize, the unqualified call binds back to the Object override and recurses without end. That still needs a look before I rely on it. Non-ProtoId or null arguments still become null, which is acceptable given the Java side's contract. A test should pass a real ProtoId through the Object-typed entry point and assert that the typed overload receives the same non-null instance, with no recursion. It should do the same for GetItemSize and for the FieldId class.